Today, .NET users of the generated `CfnRepository` class (`BELLATIA::CodeCommit::Repository`) cannot create one in code. The class only has the protected by-reference constructors that the runtime uses. Users should be able to instantiate it with a scope, an id and a props object, the way CDK L1 resources usually work. The same gap exists on many sibling resource classes.

Right now `CfnRepository` only carries `protected CfnRepository(ByRefValue reference)`, which the jsii runtime uses to wrap objects that already exist on the JavaScript side. Its `JsiiClass` attribute also declares no initializer parameters. So from C# there is no way to call the JS constructor, and `new CfnRepository(...)` will not compile. I'll add a public constructor that takes `Constructs.Construct scope`, `string id` and `ICfnRepositoryProps props`. It hands them to the base through a static `_MakeDeputyProps` helper that builds `DeputyProps` from the argument array. I use a static helper because the arguments have to be packed before the base constructor runs. I also add `parametersJson` to the attribute so the runtime knows the parameter names and types, including the `CfnRepositoryProps` fqn.

Props are required here. Other resources, such as `CfnForm`, mark props optional, and there the parameter becomes nullable with a null default. The same pattern goes into every affected class. A test should build a repository in a stack and check that the synthesized template contains the resource with the given properties.